The test classes RigheDocumentoTests and GriglieTests each keep their own private copy of the same helper that clicks a grid cell. They should share one version, so fixes to how the click is simulated apply everywhere and new tests can reuse it.

Today RigheDocumentoTests and GriglieTests each define a private shared Clic. The two are identical apart from the summary comment. Each takes the cell's display rectangle and builds the lParam from the centre point, y in the high word and x in the low word. It then calls Control.WndProc by reflection with &H201 and then &H202, running Application.DoEvents after each message. Two copies of the same code can drift apart. Tests that need a click also have to copy it again.

The fix is to move one copy into the common base SessioneBelneNix as Protected Shared, next to Scrivi, and delete both private versions. Both classes probably inherit from it, which still needs a check. The base file also has to import System.Reflection for BindingFlags. The behaviour must stay exactly the same. The existing tests that use Clic, such as RitenutaCliccataSuDueRighe, should pass unchanged, and they show that the shared helper still produces the same click.